When a user starts an action such as saving or printing while a grid cell editor is still open, the value they just typed can be lost because the cell never receives it. States should commit pending grid edits first, and offer a print-service entry that report states can prepare for.

Today the state offers nothing that makes the focused control give up its edit. Toolbar actions run while a VGrid in-place editor may still hold the text, so the cell keeps the old value. I'll add an overridable PerformOnExit. It starts from Form.ActiveForm's ActiveControl and descends through nested ContainerControls, stopping at a DataGridView so it never goes below the grid. Then it walks up through Parent until it meets a VGrid and calls HideInplaceEdit, which closes the editor and takes its value into the cell. If there is no active form, or no grid among the focused control's ancestors, it does nothing. It is virtual so that frames with other kinds of editors can commit them their own way.

I'll also add a virtual PrintService that by default just calls DoPrintService. States that must prepare their object first, probably including the costing report detail state that the print scheduler uses, can override it. Tests should pin down three things: an open VGrid editor's text reaches the cell after PerformOnExit, the method is harmless when no form is active, and the default PrintService still reaches DoPrintService.